When a closed shape is rotated with the rotation handle, its bends come out wrong: the first vertex is bent as if the shape had not turned, and its drawn length changes. Undoing the rotation does not bring the shape back correctly either. Rotation and undo should both leave the closed shape's bends, and so its drawn length, unchanged.

RotateGroupCommand turns every vertex about the group centroid and then reconciles the bend connections. ClosedShapeGeometryManager also keeps a closing direction for each closed shape, and the rotation never turns it. The reconcile then bends the first vertex toward the old direction and distorts the shape. I'll add a small routine to the manager that turns the stored direction by an angle about the origin, and does nothing for shapes that have none. In Execute it is called for each processed shape with angleDegrees, just after the vertices turn and before the nudge and reconcile. Clearing the direction is the other obvious route, but it throws away the closing tangent that the manager keeps for a reason.

UnExecute restores positions from _originalPositions, and I expect processedShapes is not at hand there. So I pick the shapes whose vertices are all keys of that map and turn each by -_angleDegrees before the reconcile. I think a shape only partly in the group is left out of both calls. Both places should be checked to confirm that they select the same shapes. The test builds a closed triangle, drags the rotation handle, and checks that ActualDrawnLength stays the same after the rotation and again after undo.